The OIOUBL import code, and a few spots elsewhere in the codebase, still cast values to the type they already have. Examples are the attachment IssueDate and the payment means PaymentDueDate, which are cast to DateTime before being assigned to voucher and creditor order dates. These casts add noise and raise analyzer warnings. They should go, with the behaviour left exactly as it is.

In GenerateOioXML, the attachment blocks set voucher._DocumentDate from dr.IssueDate.Value, but only when IssueDate is not null. The creditor order's _DeliveryDate is set from paymientMean.PaymentDueDate.Value, falling back to DateTime.MinValue when the due date is null. Every one of these reads is wrapped in an explicit (DateTime) cast. Value probably already returns DateTime, so the cast does nothing at runtime and only gets flagged as redundant. I'll drop the cast in all three voucher blocks and in the delivery-date ternary. The null checks and the MinValue fallback stay exactly as they are. The ternary still compiles because both branches are DateTime. I'm not swapping the ternary for a null-coalescing form: that is a separate style change and not what this cleanup is about.

The same kind of cleanup applies in other files. The short comparison against (short)0 loses its cast, as do the float write and the int flag masks. In the SEPA code, rec.Currency ?? company._CurrencyId probably already yields Currencies, so that cast can go too. I still need to check that Value's declared type really is DateTime; otherwise removing the cast changes which overload or conversion gets picked. No new test is needed. The existing OIOUBL import tests should still give the same document and delivery dates, including MinValue when there is no due date.